In ChordButtonExtensions, the constant holding the name of the chord label child object is called Chordtext. It reads almost exactly like the ChordText() method, and it does not follow the naming of its neighbour, SelectIconGameObjectName. Rename it so readers can tell the child-object name apart from the chord-text accessor, with no change in behaviour.

Today ChordButtonExtensions declares a private const Chordtext with the value "ChordText". ChordText() and SetChordText() both use it to find the child GameObject and its Text component. The extension method is ChordText and the constant is Chordtext, so the two differ only by one letter's case. That makes it easy to misread a call, or to reach for the wrong one. The constant next to it already uses the pattern SelectIconGameObjectName, so I'll rename this one to ChordTextGameObjectName to match.

The constant is private and holds the same string, so the lookup by child name is unchanged. ChordText() still lowercases, and the PrefsKey built from it ("unlock" + Game.instance.choose + button.ChordText()) comes out the same. No saved unlock keys are affected. The only code to update is the two references inside this class, because nothing outside can see a private member. No new test is needed. An existing check that a button's chord text reads back after SetChordText would already cover the rename.